The chat currently only works against the server. When the app is offline, a user cannot open a channel for an object or write a message there. The user also cannot delete a message that has not reached the server yet. The chat view is being reworked so that, offline, messages in the private channel are stored locally and queued for upload. For that the chat provider must be able to create channels and messages on the device. Their ids must never collide with ids the server hands out. Deleting a message must work both for local messages and for messages already synced.

Today ChatProvider reads and writes channels and messages that come from the server. The updater mirrors server data into the local tables, and every row carries a server id. Nothing in the provider creates a channel or message locally. For offline writing I need rows that exist before the server knows them. They need ids that cannot clash with later server rows, because a clash would let the updater overwrite a local entry.

My plan is to count local ids down from -1, using a persisted counter in IUserSettingsProvider. There is one counter for channels, "chat.offline.channels.counter", and one for messages, "chat.offline.messages.counter". Reading the counter and writing it back happens under the existing channelWriteLock and messagelWriteLock, so two parallel creates cannot get the same id. I considered letting the database generate keys or using something like max(id)+1. Both would fall into the server's positive range. Keeping the counter in settings also means it survives a restart and does not depend on which rows still exist.

CreateLocalChannel builds the row through Channel.Create with an empty name, takes the current user from the "userid" setting, and stamps Erstellt and Geaendert. CreateLocalMessage does the same for a message and can take an optional parent, so replies work offline too.

SetMessageDeleted acts on the message and its direct replies. If the id is negative, the server never received the message, so I remove the rows outright. The queued upload task then finds nothing to post, and that task still needs a check that it tolerates a missing row. If the id is positive, I set Geloescht, matching how the updater stores server deletions.

The view model and task provider also have to change to call these methods. Tests should pin down the following:
- ids keep decreasing across calls and are never positive;
- the counter persists in settings;
- deleting a negative id removes it and its replies;
- deleting a positive id only marks it and its replies as deleted.